On the login control, whatever the user types into the password box never reaches the login view model. The view model's password stays unset, so a login attempt cannot use what was typed. The typed password should reach the view model while the user types.

The login control wires up a few handlers itself. One focuses `txtName`, and `TxtPasswordGotKeyboardFocus` handles selection when `pwbPassword` gets keyboard focus and already holds a password. Nothing carries the contents of `pwbPassword` into `ViewModel.Password`. A WPF PasswordBox exposes no bindable dependency property for its text, so the XAML cannot bind it the way it binds ordinary text boxes. That is why the view model never sees the value.

The simplest fix fits the existing pattern in this code-behind: handle `pwbPassword.PasswordChanged` with a `Handles` clause and copy `pwbPassword.Password` into `ViewModel.Password` each time it fires. An attached-property binding helper would also work, but it is more machinery for one field. Because the event fires on every edit, clearing the box writes an empty string, so the view model never keeps a stale value.

A test should check that after typing, and after clearing, `ViewModel.Password` matches the box.